Test fixtures that log in through DB.SetupConnection or DbConnectionManager.Current.Setup leave process-wide login state behind. Teardown only blanks DB.conString. The logged-in user and the connection manager's parameters leak into later fixtures, so results can depend on test order. Each fixture should hand back exactly what it found.

Right now this fixture's TearDown sets DB.conString to an empty string, and so do several other fixtures. That is wrong in two ways. If conString held something before the test ran, emptying it does not put that value back. It also ignores DB.kAngemeldeterBenutzer and the private _parameters field of DbConnectionManager.Current, which the login paths change as well. So a later fixture can start out "logged in" as some other user, with stale connection parameters.

I want one small shared helper in the test project, Verbindungsstand. It records conString, kAngemeldeterBenutzer and the _parameters value when it is constructed, and Zuruecksetzen writes all three back. Copying three assignments into every fixture would drift apart over time. Reaching _parameters means using reflection, so the helper depends on that private field keeping its name. The snapshot has to be taken in SetUp, before anything calls SetupConnection. For fixtures with no SetUp or TearDown yet, I add them. Where a single test sets up a connection inline, I create a local snapshot before the call and restore it in the finally block. A useful check is to run the fixtures in different orders and confirm that none of them sees another's user or parameters.